The tutorial panel helpers in TutorialUIControl take a GameObject parameter named object1 in one and object2 in the other. Both names are meaningless, and the difference between them suggests the two methods take different kinds of objects when both take the same tutorial panel. Readers should be able to tell at once what is passed in. Behaviour must not change at all.

TutorialStart activates the object it is given and fades its Image to 1 over inTimeText with DOTween set to time-scale-independent. When em is true it also runs a sequence that waits for delay and then moves the object to Screen.width / 2 with OutQuad. TutorialEnd activates its object, fades its Image to 0 over one second, and calls Reset on completion. The summary comment already calls this object "the panel", so panel is the natural name, and it fits both methods. Other files are getting the same treatment, such as t becoming popTween and Yo becoming BounceAgain, so this follows the same pattern.

The rename is local to each method. Parameter names are not part of the call site here, since the parameters are passed by ref and positionally, so callers should not need edits. I'll still grep for any named-argument calls using object1: or object2:. The ref modifier, the DOTween default toggling and the Reset callback stay exactly as they are. No test is needed beyond confirming that the project compiles and that the tutorial panels still fade and slide as before.